Video frames added through the compressed path of MyBitmaps don't display correctly. After AddBitmapCompressed and SetFrameIndex on that frame, GetBitmap returns garbage instead of the picture that was added. Frames added the uncompressed way and frames loaded from a stream look fine. Selecting a frame should give back its real pixels whichever way it was added. For example, a solid blue 6×4 frame added compressed should read back as blue. Compressed frames are meant to save memory without changing what the user sees, so as things stand that path can't be used.

Right now SetFrameIndex clamps the index to FrameCount - 1, stores it in FrameIndex, and always calls PrepareBitmap. The comment in AddBitmapCompressed says it outright. Those frames hold a zlib payload with an 8-byte header in front, and PrepareBitmap reads every payload as raw pixels. That explains the garbage: the decoder never learns the bytes are compressed. A PrepareBitmapCompressed method exists for exactly this, but nothing in the frame-selection path calls it.

The frame list has no record of how each entry was stored. ImageData and ImageSize only hold bytes and lengths. I could try to guess from the header bytes, but a raw frame could happen to look like a compressed one, so guessing is fragile. I'll keep a third list, ImageCompressed, in step with the other two. AddBitmapCompressed appends true. The plain add path and LoadFromStream append false, and the clearing method clears it with the others. SetFrameIndex then picks PrepareBitmapCompressed or PrepareBitmap based on the flag for FrameIndex. One thing is still open. LoadFromStream marks everything it reads as uncompressed. If WriteToStream can write compressed frames, they would come back flagged wrong. Today that is probably no worse than before, but I'd like to look at it later. The same goes for any other code that adds to or removes from ImageData without updating the flag list, because the lists have to stay the same length.

For a test, build a 6×4 JBitmap cleared to blue, add it through AddBitmapCompressed, select frame 0, and assert that the pixel at (2,2) of GetBitmap's underlying bitmap matches Color.Blue by ARGB. That exercises compression, the flag lookup and decompression together. An uncompressed frame should still come out right as well.